The selection filter in the electrode body creation dialog is built from bare numbers: 20 for faces, 1 for edges, and 0 and 36 for bodies. Nobody reading the code can tell what those values select, or check them against the NX selection constants. Other electrode dialogs have the same kind of numeric selection and layer-status values. I want the face, edge and body filters to state their meaning in the code, with no change to what the user can pick, so they are readable and easy to maintain.

When the electrode body dialog switches its select filter, it fills Selection.MaskTriple entries. Type and Subtype use UFConstants for faces and edges. SolidBodySubtype, though, is the literal 20 for faces and 1 for edges. The Body case sets Subtype to 0 and SolidBodySubtype to 36. The combined filter at the top of the switch repeats the same 20 and 1 for its face and edge slots. These literals are not the only bare values in the block, since the point entry's Subtype is also 0.

I plan to replace each literal with its named UFConstants member. UF_UI_SEL_FEATURE_ANY_FACE and UF_UI_SEL_FEATURE_ANY_EDGE take the face and edge slots. UF_solid_body_subtype and UF_UI_SEL_FEATURE_SOLID_BODY take the body slot. Another route would be to write a comment beside each number, but a comment can drift away from the value, and a constant is checked by the compiler. I will keep the mask array sizes and the SetSelectionFilter calls as they are. In the electrode batch dialog and the assembly code, I will also replace the bare 0 subtype with UF_solid_body_subtype, so the whole project reads the same way. The layer-status literals 2 and 4 will become the named active and inactive layer constants.

The real risk is a mismatch. I need to confirm that each named constant has the same numeric value as the literal it replaces: 20, 1, 36 and 0. If any of them differs, the change alters what the user can pick. A test should pin this down. It should assert the equality for each constant, or, in a live NX session, confirm that the Face, Edge and Body filters still allow and block the same objects as before. The point filter entries are also worth a look for the same cleanup.